Across the Unity UI scripts, dialog and list-item spawning wraps `Instantiate(prefab, parent)` in a redundant `as GameObject` cast. It adds noise and IDE warnings. The cast should go everywhere, leaving the code shorter with exactly the same behaviour.

In CApplyMgr, when `failedCode` is 9 or 11, the code loads `Dialogs/Prefab_MdlDlg1`, instantiates it under `this.transform`, and calls `MdlDlg1Ctl.Show` with a warning or maintenance notice. Each `GameObject.Instantiate(prefab, this.transform)` result is then cast with `as GameObject`. Because `prefab` is already typed as GameObject, the generic `Instantiate<T>` overload probably binds here and already returns GameObject, so the cast does nothing. The same pattern shows up in UIViewPact, UICashIn, UIXi, UIStayStep, UISettingS and probably other scripts.

I'm only dropping the trailing cast on the Instantiate result. The `Resources.Load(...) as GameObject` casts are not redundant because `Resources.Load` returns Object, so they stay. A null prefab behaves the same either way, since the cast never guarded against it. Nothing observable changes. The real check is that the project still compiles, and a quick play of both failure-code dialogs should show them appearing as before.